Monsters spawned in the field arena land too close together, so they probably crowd or overlap and are hard to tell apart. The spawn points should be spread out more widely, and the game tests should still confirm that each monster in a wave gets a distinct spot.

The field scene builds a SpawnManager at x -6 with five child spawn points placed at i * 3 along x, for i from 1 to 5. A spacing of 3 units is tight. If spawned monsters have any body size or positional jitter, neighbours probably crowd into each other. I widen the step to i * 4 and leave the count of five points, the names and the manager's placement alone. This is simpler than reworking the spawn logic, since the layout itself is the cause.

The spawn test currently checks distinctness by rounding position.x / 3. That measures positions against the world origin on a 3-unit grid, which no longer matches the layout. I'll change it to round (x + 6) / 4, which measures from the manager's -6 origin in 4-unit steps. It should still require six distinct slots for six monsters. How the sixth monster's position is chosen still needs a look, so that it stays distinct under the new grid. The follow-up Spawn call should still bring the total to 11.